The class with the order count properties has no place to keep the order totals (net through gross, the ones behind r_totalnet .. r_totalgross in the view) or the order number, order title and contract date. Callers need these values on the object so they can read and fill them without querying the view again.

Right now this class only exposes values held in private fields, such as the surcharge date and the CountP counter, through get-only wrappers. Nothing holds the order sums or the order header data. Another class elsewhere in the project is getting the same set of nine doubles, TotalNet through TotalGross. I'll match those names exactly so values can be copied one-to-one between the two classes. I'm keeping the odd Totafterdisc spelling as it is for the same reason. Plain auto-properties are enough. These are just carriers, and there is no hidden field or side effect to keep in sync. I'm keeping the project's existing summory doc-comment style.

BestellNr, BestellTitel and VertragDat become strings. That includes the contract date, which probably arrives already formatted from the view, so I won't parse it. The totals start at 0 and the strings at null unless something resets them. Whatever Init-style reset exists here probably needs to clear them too, and I still need to check that. A test should set each property and read it back. It should also confirm that the sums line up with the view columns when the class is populated.